The circus tests break because the test scene no longer builds a text label for stored tickets on own-circus buttons, and the test reads that label. Ticket accounting for a remote circus game (paying for access, then earning tickets for popped balloons) also needs a check somewhere.

Today the test that restores the saved generator amount from "PFO_CG_C1" reads each generator's storedLabel.text and expects "0", "7", "0". SceneBuilder no longer creates the "Stored" text for the CurrencyGenerator, so that label is null in the test scene. The label was only a way to see the value anyway. I will compare the generator's stored value against 0, 7, 0 instead. That probably means stored is an int, which I still need to confirm. This keeps the check about the restored amount rather than its display.

The campaign test that covered remote access and balloon rewards is going away. So I am folding that check into the circus flow, right after the trophy is awarded and before the roulette spin. There I assert that the balance equals Roulette.CostOfExtraSpin minus 2 plus CURRENCY_GIVEN_PER_BALLOON_POPPED. The minus 2 is the access payment and the added term is the one popped balloon. I need to verify that the starting balance and the access price really give those numbers. The later spin assertions rely on tickets, so this value also anchors them.